In ProcessMain, the field holding the button-stack depth to restore on process release is named `_bDefaultPush`. The `_b` prefix implies a boolean, but it is an int count. The same mismatch exists in MultiUIObserver's last stock command field. Rename both so the names match the types and readers aren't misled.

In ProcessMain the int field `_bDefaultPush` takes the value of `ButtonManager.getInstance().pushNum()` when a new process starts. That is the "今回の戻し地点", the point to return to this time. When the current process is released, a while loop pops ButtonManager until `pushNum()` is no longer greater than this value. The field is plainly a stack depth, yet the `_b` prefix used for booleans like `_bDispRetry` and `_bNextProcessFadeout` suggests a flag. A future edit could treat it as one. The name `_defaultPushNum` matches the `pushNum()` it stores and reads as a count.

This is a pure rename, so behaviour must not change. The `>` comparison and the assignment point stay as they are. Every use of the field has to be updated, which means the declaration, the pop loop and the assignment. I'm also fixing the same mismatch in MultiUIObserver's int `_bLastStockCommand`, renamed to `_lastStockCommand` in its declaration, its comparison against `pMons.m_stockCommand` and its update. A build is the main check. An existing test around process transitions should still show the button stack restored to the saved depth.